The MelriDex service connector doesn't build against the current connector SDK. It still uses status codes and an interactive authorisation type that the SDK's enums no longer have: StatusCodes.Failure and InteractiveAuthorisationTypes.Formbased. Because of this the connector can't be loaded and exercised like the other connectors. It should use the SDK's current values. Connection setup failures and action failures should report the SDK's generic error status. The connector should also state that it needs no interactive authorisation, because it collects credentials through its own connection settings.

Today the session-creation path returns StatusCodes.Failure in three cases: when the HOST setting isn't an absolute URI, when credentials authentication is chosen with neither a username nor an impersonated user, and when any exception is caught. The action path also wraps exceptions in an ActionResult carrying StatusCodes.Failure. InteractiveAuthorisationParameters sets the type to InteractiveAuthorisationTypes.Formbased and returns true. The other connectors are being moved onto the same SDK surface, which uses names like Error, Unauthorised, Forbidden, OAuth2 and None. Those connectors map their generic catch-all failures to StatusCodes.Error, so Failure here is a leftover name that no longer matches the SDK.

For the status codes I map every Failure to Error. None of these sites is specifically about authorisation. An invalid host and a missing username are configuration errors, and the catch blocks are generic. Picking Unauthorised for the missing-username case would be a new behaviour choice, not a rename. The messages and log calls stay as they are.

The interactive type needs more thought. Formbased suggests the host should prompt with a form. But the username comes from connection settings, with impersonation as an alternative, and the iManage Login path now maps to None. So None matches how credentials actually arrive here. The method still returns true.

Other connectors and the SDK-driven tests change alongside this and probably need a look. A test should load the connector and check four things:
- An invalid host returns Error with the "Host is not a valid URI" message.
- Credentials auth without a username or impersonated user returns Error with "Username is required."
- InteractiveAuthorisationParameters reports None.
- A failing action yields Error.